In the school EMIS sheets, a grade's count of students taking a subject in a term comes out too low. A student's exemption from a subject is subtracted no matter which term or school year it was recorded for. Subjects taught across both terms, such as Tin học, also seem to drop out of the count entirely. I want the per-subject count to leave out only those exemptions recorded for the requested term and school year.

The exemption query behind the EMIS count selects every HS_HocSinhMonMienGiam row for the subject and filters only on whether the student is not deleted and ever sat in a class of that grade in HS_PhanLop. It ignores FK_HocKyID and FK_NamHocID, on both the exemption and the class placement. So an exemption from term 2, or from last year, still removes the student from the term 1 count. I will add conditions on @hockyID and @namHocID to the exemption rows, and restrict the HS_PhanLop subquery to the same year. That needs two more parameters on the command, presumably from the method's HocKyID and namHocID arguments, which I still need to confirm. The student query has a related gap. It matches vwMonHocKhoiLop only on HocKyHoc = @hockyID, so a subject whose HocKyHoc is '03' probably never matches a single term. I will also accept '03' there.

The test should build exactly the edge cases. Two grade 9 students are placed in 2027. Student 1 is exempted from Tin học ('13') in term 1 of 2027. Student 2 is exempted in term 2 of 2027 and in term 1 of 2026. Through SoHocSinhHocTheoMon on the EMIS loader, the term 1 count for grade '09' must be 1. The count probably comes from students minus exemptions, so the old code would give a lower number. Test rows use a 'T180' ID prefix and are cleaned up before and after.